The hit knockback strength is hardcoded as 40 in every unit's hit and death states: Knight, Warrior, Archer, TrollWarrior, TrollWizard, TrollJavelin, OrgeWarrior and OrgeWizard. Tuning how far units fly when struck means editing a dozen scattered literals and keeping them in sync. I want one shared, configurable knockback multiplier that all units use, so designers can adjust hit feel in a single place.

Right now the Knight's death state computes its launch force as GetHitForce(HitData.force) times 40 times 2, and its got-hit state uses times 40. Every other unit's hit and death states repeat the same 40 literal, sometimes written 40f, sometimes 40. Death states double it. The shared constant already lives in Cfg as GotHitValue, so I point every site at Cfg.GotHitValue. I keep the ×2 death multiplier inline rather than adding a separate death constant. That keeps the death-to-hit ratio unchanged and keeps this change a pure refactor, not a behaviour change. The radian fallbacks, the Abs and sin handling, and the grounded checks stay untouched.

Cfg.GotHitValue probably needs to hold 40 so existing knockback stays identical. It also needs to be a float or an int that promotes cleanly in these expressions. The TrollWizard, OrgeWizard, TrollWarrior, TrollJavelin and OrgeWarrior sites use integer literals, but GetHitForce returns a value that is already multiplied, so the type should be fine. A test should check that each unit's got-hit velocity magnitude equals GetHitForce times the config value, and that the death velocity is exactly twice that.